The effect-type enum in ixtador.Enums and the SCEvent names have been renamed across the project, and the serializers already use the new names. The buff class still refers to the old ones, such as EffectTypeStr, EffectTypeCririt1, EffectTypeSunder, BUFF_ACTIVED and DODGE_BE_DAMAGE, so it no longer lines up with the rest of the code.

Bring the buff code in line with the new names. Buff activation, stat application, reverting on expiry, display names and event notifications must behave exactly as they do now for every effect type.

The buff class reads ixtador.Enums.EffectType in three places. The display-name switch maps each effect type to a NameManager id. The DeActive-style switch subtracts the stored ChangeValue from RealPawnAttrib. The apply switch starts from the owner's BaseAttrib value, scales Value by a percentage when BuffDamType is BuffDamTypePer, and writes the result back. The class also raises SCEvent.BUFF_ACTIVED when it activates, from both the normal path and the ZuHeJi path, and raises SCEvent.DODGE_BE_DAMAGE when an offset-damage buff absorbs a hit. All of these use member names that no longer match the renamed enums.

The serializers now switch over ET_None, ET_Str, ET_Dex and onward, and write a fixed wire integer per name. That gives me the new vocabulary. Most names translate directly: Str, Dex, Int, HP, PAtt, PDef, MDef, MP, HitNum, MissNum and MoveSpeed keep their stems. A few are less obvious. EffectTypeMFactor becomes ET_MFact, and the two ReSpeed members become ET_HPResume and ET_MPResume. EffectTypeCririt becomes ET_CritProp and EffectTypeCririt1 becomes ET_CritNum, which matches the CritProp and CritNum fields each one touches. EffectTypeHPStole becomes ET_HPStolen.

Two mappings need care. I am mapping EffectTypeSunder to ET_SkillNum, but the comment beside it still reads 忽视物防, so I should confirm against the enum definition that this is the intended slot. I am mapping EffectTypeDEF to ET_PDamReduce, whose label is 防御. For events, BUFF_ACTIVED becomes Buff_Active and DODGE_BE_DAMAGE becomes UI_OffsetDam. EffectTypeMealH, EffectTypeMealA, EffectTypePStole and EffectTypeMPStole get no new name here, so I leave them as they are. Whether they still exist on the renamed enum needs a look before this compiles.

An alternative would be to add the old names back to the enum as aliases, or to switch on raw integers. Aliases would leave two names for each value and hide which one is canonical. Raw integers would be fragile, because the serializer comments stress that the wire value follows the member name, not its position in the enum. So I rename each reference in place and change nothing else.

The behaviour must stay the same for every case. ET_HP must still not be reverted on DeActive, and its apply branch must still return the measured HP change rather than the requested amount. ET_SkillNum and ET_MP must keep falling through to a plain break on revert. ET_MP still returns GetMp minus the earlier value. Str, Dex and Int must still call GameFormula.RefreshPawnAttrib with the signed delta in the matching slot. The listener order stays as it is, with the notification sent before CheckBufEffect runs, on both activation paths. Other callers that still use the old EffectType or SCEvent names, such as subscribers to the old event names, also need updating.

A test should activate and then expire a buff of each type and check that RealPawnAttrib returns to its base value. Exceptions are HP and MP, which must stay changed, and SkillNum, which changes nothing. It should also cover the percent mode, where 20 on a base stat is read as twenty percent of that stat. It should check that the name lookup returns the same ids as before for each renamed member. Finally, it should confirm that Buff_Active and UI_OffsetDam reach subscribers with the same payloads as the old events.